The runtime's DOS character translation only picks up the first 15 rows of mapping_table, which are the box-drawing rows up to DOS_right_tee. The rest of the 48-row table never reaches DOStab. Those characters come out as spaces in DOS output. Every mapping row should take effect.

Right now the static constructor fills DOStab from 0x80 to 0xff with 0x20. It then walks mapping_table backwards from MAX_ENTRIES − 1 down to 0 in a do/while. Because MAX_ENTRIES is 15, only indices 14 through 0 are applied. Rows 15 to 47 are never read, so their glyphs stay as the space filler. The table itself already holds 48 rows, so the fix is to make the count match the table.

I'm setting MAX_ENTRIES to 48, not adding an extra loop or a separate pass for the later rows. That keeps the single backwards walk intact. The do/while still needs MAX_ENTRIES to be at least 1, and 48 satisfies that. I'll update the summary and the loop comment so they stop describing the 15-row cutoff.

Still to check: whether any later row maps to the same DOStab slot as an earlier one. The backwards walk means the lower index writes last and wins. I also need to confirm the table really has 48 rows so index 47 is in bounds.

A test should pin down two things. First, a character from a row past index 14 now maps to its glyph, not 0x20. Second, the existing box-drawing rows are unchanged.